The document API client and its interface are hard to read and partly wrong. Every signature spells out long `global::`-qualified type names such as `ProgressIndicator`, `ImageSource`, `DocumentCategory` and `List<T>`. Two methods take a parameter called `@null`, and that name is also sent as the query-string key: `null=` in `CloudDocumentSearch` and `DownloadCloudDocument`. The `DownloadCloudDocument` one should carry the document id (`datId`), and the search one should use a meaningful key (`value`). I want short, readable signatures and sensible parameter and query names, with the same calls otherwise. The sibling service clients need the same cleanup.

Today the document service client builds some request URLs with `string.Format` and `QueryString.Value`, and posts or gets through `PostAsJSon` or `Get`. The logic is fine. The surface is the problem. Every method that mentions `ProgressIndicator`, `ImageSource`, `DocumentCategory`, `List<T>` or even `String` writes the full `global::` path. The interface beside it repeats all of that. Reading any signature means scanning past namespace noise. `GetDefectWorkOrderDocument` even returns `Task<global::System.String>` where every other method says `string`.

The real defect is the two `@null` parameters. In `CloudDocumentSearch`, the first argument is called `@null` and is sent as `?null=...`. In `DownloadCloudDocument`, the second string argument is `@null` and goes out as `&null=` between `ettId` and `category`. Its position next to `ettId` matches `DownloadMOCCloudDocument`, which already uses `datId`, so it is the document id. I will name it `datId` and send `datId=`. For the search method nothing in the surrounding code tells me what the value is, so I will use the neutral `value`, both as the parameter and as the query key. The VGroup document client has the same pattern in `DownloadDocumentByMatchedId`, and I am giving it the same treatment.

For the types, I prefer adding `using` directives over keeping the qualifiers or introducing aliases. The directives are `System`, `System.Collections.Generic`, `System.Windows.Media`, `EvraTo.DataServices.Shared.Enumerations.Document` and `EvraTo.Framework.Common.ViewModel`. Aliases would still leave an odd name to learn. Plain usings make the signatures read like ordinary code and match how the rest of the project writes types. I will also sort the existing usings so `Common.Model` follows `Common.DataServices.WebApiServices`. The `String` return type stays as written, which is why `System` is needed. The interface file gets the same directives and the same shortened signatures so the two stay in step. The vessel client, the VGroup client and the other service clients get the equivalent usings for their own qualified types.

There are edge cases to watch. Importing `System.Windows.Media` and `EvraTo.Framework.Common.ViewModel` together with `System` can create ambiguous simple names if any of them define the same type name. A full build will catch that, and I still need to check it. Renaming a parameter is source-compatible for positional callers. Callers that pass it by name (`null:` or `@null:`) will stop compiling, so I need to search for named-argument uses.

The bigger concern is the query key. Changing `null=` to `datId=` and `value=` changes what goes over the wire. The server actions behind `api/v1/DocumentAPI/DownloadCloudDocument`, `CloudDocumentSearch` and `VGroupDocumentAPI/DownloadDocumentByMatchedId` have to bind those names. Otherwise the argument arrives empty. I need to look at the server-side signatures before relying on this. I would rather fix the contract to a real name than keep sending a key called `null`.

A test should pin down the URLs these methods produce. `DownloadCloudDocument` should format `ettId=...&datId=...&category=...` with the values in that order. `CloudDocumentSearch` should produce `?value=...` and post `items` and `items2` as the body. `DownloadDocumentByMatchedId` should produce `?value=...`. The other methods should still hit the same paths with the same keys.